The routine that works out how much of a tracked memory block a free covers uses two opaque temporaries, `tmpL3` and `tmpL2`. The comment above it even has to explain what `tmpL3` means. Anyone reading the block-splitting and recursive-free logic has to trace these values by hand before they can trust the accounting. Give them names that say what they hold: the bytes freed from the current block, and the bytes freed by the follow-up lookup. Behaviour must stay exactly the same, and the comments must stay accurate.

Right now the function computes `baseDelta` as the offset of `memoryPointer` inside `entryToDelete_or_split`. It then sets `tmpL3` to the smaller of `length` and what is left of the block past that offset. That value is used in several places. It places the split-off tail at `memoryPointer + tmpL3`, shrinks the block when there is no offset, lowers `length`, adds to `result`, and moves `memoryPointer` forward before recursing. The recursive call to `FindLoadedProcessesAllocationLength` returns into `tmpL2`, which is added to `result`. The names say nothing about any of this, and the comment has to carry the meaning instead.

I'll rename `tmpL3` to `freedLength` and `tmpL2` to `remainingFreed`, and update the comment to use the new name. I considered introducing a helper or restructuring the split branch. A rename is the smallest change that removes the confusion, and it cannot alter the arithmetic, the `(ulong)` casts, or the `Size == 0` check that follows. Both names are locals, so no other code refers to them. I'll search the file anyway to make sure no other scope uses `freedLength` or `remainingFreed` and could be shadowed.

No behaviour changes, so the existing tests should pass as they are. If coverage here is thin, a good test to pin down is the comment's own example: a block at 0x1000 of 0x3000 bytes, freeing 0x1000 bytes at 0x2000. That should give a head of 0x1000, a tail starting at 0x3000, and a returned length of 0x1000. A second case worth checking is a free that runs past the end of the block, which exercises the recursive branch.